The DGN presentation code in Cyvovo.Novapoint.Core.PresentAs no longer builds cleanly now that it is wired to the Beldalio presentation layer. Once that layer's namespaces are brought in, the unqualified resource strings used for batch-run messages, the deleted-task message and the missing-selection error become ambiguous or resolve to the wrong table. Some callers also need to build a plan or 3D task serializer and its drawing rule file by passing ref variables, without choosing a rule type. The code should compile, show the same Novapoint messages, and let those callers get a serializer.

Today the class that runs presentation tasks as a batch logs and shows text through a bare `Resources` identifier. Examples are `Resources.RunTaskAsBatch`, `Resources.UnableToGenerateFileBatchRunNotComplete`, `Resources.RunTaskAsBatchCompleted`, `Resources.NoSelectionNorWindow` and `Resources.TaskDeleted`. It also imports `Cyvovo.Novapoint.Tools.Toolkits`. I need to import `Cyvovo.Beldalio.Core.PresentAs`, `Cyvovo.Beldalio.Core` and `Cyvovo.Core.UI.Forms` so the file can use Beldalio presentation types. After that, `Resources` is probably no longer unambiguous, since the Beldalio side carries resource tables of its own. I drop the `Tools.Toolkits` import because this file no longer needs it.

I could alias `Resources` at the top of the file, as one Beldalio-side file does with `Cyvovo.Novapoint.Properties.Resources`. I prefer to write `Properties.Resources` at each use instead. From inside `Cyvovo.Novapoint.Core.PresentAs`, that should probably still resolve to the Novapoint properties table, so the user sees the same strings. Qualifying each call site also makes it obvious at a glance which table a message comes from. The sibling tools follow the same pattern: the DGN and DWG tools now write `Novapoint.TaskPerformerRegistry.Register`, and the DWG tool spells out the Beldalio `RibbonResources` path. I still need to confirm that `Properties` does not also resolve to a Beldalio namespace through the new imports.

The second need is a `CreateSerializer` overload that takes `ref string drawingRuleFileName` and `ref bool isTemporary`. It forwards to the existing overload with `out` arguments and `DrawingRuleType.Plan`. This lets callers that already hold initialised variables use it without declaring fresh out locals or picking a rule type. I want to check how the target overload treats the rule-type argument. The new doc comment says the rule type follows the task's tag, but the call passes `DrawingRuleType.Plan`. If the target overload does not derive the type from the tag, a 3D task could be matched against plan drawing rules. Because the values pass through as `out`, whatever the caller put into the ref variables is overwritten.

Other pieces move with this. Two of the Beldalio presentation files gain imports of the Novapoint IO, task serializer, tools and toolkits namespaces. The cross-section error now reads from the Novapoint resources. The DGN display code imports `Cyvovo.Beldalio.Core.UI`. A test should pin down that the ref overload returns the same serializer and rule file name as the explicit call with `DrawingRuleType.Plan`, for both a plan task and a 3D task. It should also check that a deleted task, a failed output file, and a missing selection or window still produce the expected Novapoint message text.